In Solitaire, a turn that mixes a bluff with an honest move gets through. If I change one centre pile to a value no card in my hand matches, and then change another pile to a value I do hold, Submit accepts the turn. Submitting again after a bluff warning passes too, and the game can end behind the warning. A bluff should be refused on every submit until the player undoes it. Also, finishing a card move should leave the Action Manager object where it is, and checklist scoring should work for a take made only of piles, with no answer card.

In `ActionManager`, the commit path sets `hasValue` to true and walks the centre piles. For each pile with `hasChangedThisTurn`, it looks for a plain number card in the hand with the same value. The comment says `hasValue` turns false on a miss, but nothing stops a later changed pile from being checked again after that. In the same pass it clears `newCards`, `hasNewCards` and `hasChangedThisTurn` and resets `startingValue`. After the loop it calls `EndTurn()` and then `EndSolitareGame(true)` no matter what the check found.

That makes three faults. A changed pile I can answer, coming after one I cannot, probably flips the result back, so the bluff is hidden. The per-turn flags are wiped even when a bluff is found, so a second submit has nothing left to check and goes through. And the game is told to end while the warning is still up. My plan has three parts. Once `hasValue` is false, the check skips the piles after it. The flags are reset in a separate loop that runs only when the check passed. `EndSolitareGame` is called only when `hasValue` holds. I keep the reset apart from the check so the check reads every flag before any of them is cleared. The other option is to break out of the loop on the first miss, but then the reset would still have run for the piles before the miss in the bluff case, which is wrong.

The old theory case for the bluff set `hasChangedThisTurn` and a value of 99 on `Centre/0` and left `stackValues` empty. That case only covered a single bad pile, and it could not catch either the masking or the repeat submit. I am replacing it with a real game. Dragging Multiply 2 onto `Centre/0` gives 10, which no hand card answers. Dragging Subtract 3 onto `Centre/1` gives 5, which one does. The test checks that the centre reads "10 5 3 4 3". It then submits twice, and each time expects the bluff text in `popupMessage` and an empty `endGameMessageText`, hiding the popup in between. After two `UndoAction` calls, a submit should reach "You won". With the empty-values row gone, the theory no longer needs `RemoveEmptyEntries` when it splits `values`.

Separately, the coroutine that moves a card sets `transform.position = targetPos` at the end. That moves the Action Manager itself, not the card. It should set `movingObject.position`. In the existing subtract-and-hold test I am adding a check that the Action Manager is still at `Vector3.zero` after the drag, so the wrong target cannot come back unnoticed.

There is a smaller fix elsewhere in `ActionManager`: the take-stack branch and the stack-onto-stack branch are two separate `if`s. Once a stack has moved into the take area, the second check could run on the same drop. Making it an `else if` keeps one drop to one outcome. Nothing in this test file targets that directly, so it rests on the existing drag tests.

`ChecklistScoresTheTake` always builds an answer card from the first part of the take string. I want a row with no answer card, "|2,3,4,6", that expects 12 points and 4 cards with cards in the centre. For that, the helper must skip creating the answer card when that part is empty. Whether the scoring code needs changes for this case still needs a look. The test pins down the expected score either way.